When a typed client proxy calls a method the server rejects, such as an unauthorized call, the caller gets the server's error JSON back as the method's return value. A failed call should raise the client exception carrying the server's message ("Unauthorized"), so errors cannot pass as data.

Today the proxy hands the raw response to the inspector's OnPreprocessResult if one is set, deserializes it when that yields null, and hands the result straight back. A string-returning method like ICalc.Secret therefore returns the whole error payload, and the existing test can only check that it contains "\"status\":401". I want the proxy to look at the deserialized result: when there is a remote type and the result is a dictionary flagged isError, it should throw JsonRpcClientProxy.JsonRpcClientException built from the error, probably from its message field. Ordinary dictionary results must not be caught by this check. The test should pin the exception type and that its Message is exactly "Unauthorized", and the authorized call with "Bearer a" must still return "secret".

While in this class, I also want to fix the proxy and creator caches. They are plain Dictionaries filled with Add, and a single SHA1 instance is shared across calls, which breaks when proxies are created in parallel. Switching to ConcurrentDictionary, using indexer assignment and TryAdd, and calling the static SHA1.HashData fixes this. The ApiCall parsing should also tolerate null "m" and "n" values.